When the player levels up, the XP reset is saved right away but the new level is not. If the game closes before the level is stored, the player comes back with zero XP at the old level and loses progress. The level reached should persist together with the reset. Separately, unlocking the bed/sleeper items writes the sleeper count into the WC icon, so the WC icon shows the wrong number.

On level-up the code zeroes `_xp` and immediately writes it with `PlayerPrefs.SetFloat("xp", _xp)`. The `level` field is only raised later by OpenCanvas, so until then storage holds the old level with the new, empty XP. A quit or crash in that window drops the player back a level with no XP. Waiting for OpenCanvas to also save would not close that window, so I write `PlayerPrefs.SetInt("level", level + 1)` next to the XP reset. That way both values are stored at the same moment. I use `level + 1` because `level` still indexes the level just finished, the same one used for `_levels[level].Coins`. I still need to check that the load code reads the "level" key and that OpenCanvas saves the same value again, not level + 2. A test should assert that "level" equals the old level + 1 as soon as "xp" is 0.

In the switch case that sets `SpIcon.text`, enables `SpavacaCetka` and enables `ZidBed`, a later line assigns `StvariSpavaca` to `WcIcon.text`, which overwrites the WC count. I point that line at `SpIcon`, so `WcIcon` stays correct. The assignment is now redundant but harmless. A test should confirm that `WcIcon.text` is unchanged after this case runs.